Email accounts in dbo.Email_Konten can be shared by the whole firma, with benutzer_id empty, or can belong to one user. Today updating, deleting or setting the default account only checks firma_id. That lets one user edit or delete another colleague's personal account. Setting a default also clears the default flag on every account in the firma, including other users' personal ones. Each user should only be able to change, remove or mark as default the accounts they can see: the shared ones and their own.

Right now the update statement filters on id and firma_id only, and so does the delete. Setting the default runs two statements in one transaction: it clears ist_standard on every row with the firma's firma_id, then sets it on the row matching id and firma_id. So visibility is scoped to the firma, not the user. The existing comment even says the clear reaches personal accounts of other users, so that at most one account per firma has ist_standard=1.

That is the cause. Personal accounts carry a benutzer_id, but none of these write paths compare it with the current user. A user who knows or guesses another user's account id can change or delete it. Choosing a default also wipes another user's personal default without their knowledge.

The fix is to add the same predicate to every one of these statements: benutzer_id IS NULL OR benutzer_id equals the current user, bound from ctx.UserId. Shared accounts stay editable by anyone in the firma, and personal ones only by their owner. I could load the row first and check ownership in code. Putting the condition in the WHERE clause is more consistent with how firma_id is already enforced here. It keeps one round trip, and it avoids a gap between the check and the write. The update already binds its columns through AddKontoParams plus an explicit @id parameter. So I'll name the new parameter @current_benutzer_id there, to keep it apart from whatever benutzer_id parameter AddKontoParams probably sets for the row's own column. In the delete and default commands, plain @benutzer_id is fine.

For the default, both the clear and the set get the filter. The clear then only resets accounts the user can see, and the rule changes from "one default per firma" to "at most one among the accounts this user sees". I'll reword the comments to match, including the note that a non-matching id leaves the user, not the firma, without a default. One consequence needs a look. Shared accounts are visible to everyone, so if one user makes a shared account default, the clear still resets another user's shared default. Each user also clears and sets within their own visible set, so across the firma several rows can now have ist_standard=1. Any reader that assumes one default per firma needs checking. The readers that pick the default for a user should also apply the same visibility filter, and that still needs confirming.

Edge cases. A non-matching id, whether unknown, from another firma, or another user's personal account, still affects no rows and raises no error, just as today. The code does not report "not found" or "forbidden", so callers cannot tell the difference. If ctx.UserId could be null, the comparison never matches and only shared rows are reachable. That is probably acceptable, but worth confirming. The insert path and the listing query should use the same visibility rule; they need a look, but nothing else has to change for these statements.

Tests should pin down several cases. User A cannot update, delete or set as default user B's personal account in the same firma, and B's row stays unchanged. A can still do all three on shared accounts and on their own. Setting a default as A leaves B's personal ist_standard untouched. After the operation, at most one account visible to A has ist_standard=1.